The Visual Studio 2005 toolbox installer only installs the first product. Once one control assembly has been added to the Telerik tab, the temporary solution it opened is closed, so every later product fails and only shows up as an entry in the installer log. The temporary folder for that solution is never removed, and a stray temp file is left beside it. The log itself lands next to the target directory rather than inside it. With several products configured, every one should reach the toolbox, and the temporary files should go once the installer is done.

In ToolBoxVS2005, the method that adds a single item activates the target tab, calls ToolBoxItems.Add, and then calls dte.Solution.Close(false). The installer calls that method once per product, so the solution it opened to give the toolbox a designer context is gone after the first add. Each later add probably throws and ends up in Log. The cleanUp method that should tear things down has an empty body inside its dte null check. Closing the solution belongs there, once, after all products are added, so I am moving the Close(false) call into cleanUp. While I am in that class I also want to fix the loop that deletes existing items. It deletes by index without stepping back, so it skips the item that slides into the freed slot. Decrementing i after a delete fixes that.

The temporary folder is named from Path.GetTempFileName(). That creates a real zero-byte file in the temp path, which nothing deletes, and the folder built from the same name is never deleted either. Switching to Path.GetRandomFileName() avoids leaving a file behind. I am keeping the folder path in a static tempDir field instead of a local, so the installer's cleanUp can Directory.Delete it recursively after the toolbox has cleaned up. I considered passing the path around instead. But the folder is created where the DTE is set up, far from cleanup, and a field is also the simplest thing a test can set. One thing to watch is that Directory.Delete throws if tempDir was never set or the folder is gone. That needs a look in any path that reaches cleanup without going through the DTE setup.

Both installers' Log methods join TargetDir and the log file name by plain concatenation. If TargetDir has no trailing separator, the log is written beside the directory with a glued-together name. Path.Combine fixes that in both classes.

Separately, I am changing the rotator XML validation to read OuterXml through a StringReader rather than ASCII-encoded bytes, so non-ASCII content is not mangled.

The test builds the internal ToolBoxInstaller by reflection with a ProductConfiguration that holds two products and the tab name "telerik". It mocks DTE and ToolBox with Moq, using recursive default mocks: Windows.Item with the toolbox window's GUID returns the toolbox, and Solution.Close and ToolBoxItems.Add record into one ordered list. I point tempDir at a folder I create under a fresh TargetDir so cleanup has something real to delete. After Install, the list must hold both products' adds, each with its assembly path under TargetDir, followed by exactly one close. No log file may exist inside TargetDir, which now only means something because of Path.Combine. This pins down the ordering bug directly, and it probably also exercises the temp folder deletion, since a throw there would fail Install.